The device setup views use a confusing mix of names for the same operation types. The IPC patch view uses one naming style for patch install and uninstall, the NVR patch view uses another, and the upgrade and backup views use a third. Anyone reading or adding a setup screen has to guess which spelling belongs where. I want one consistent, readable set of operation-type names across all setup views, with no change in behaviour. Each view should also keep its own chosen-file path instead of depending on state held elsewhere.

In the NVR patch view, the button check records the operate type on _objDevSetupParams. For the install button it also captures PatchFileText.Text into _sDevSysRestoreFile at check time. HandlePatchSettings then dispatches on that type: install goes to HandlePatchInstallInfos, uninstall goes to HandlePatchUninstallInfos, and anything else leaves nResult untouched. The enum values it compares against are SETUP_PATCH_INSTALL and SETUP_PATCH_UNINSTALL. The IPC patch view expresses the same two operations as DEV_SET_PATCH_INSTALL and DEV_SET_PATCH_UNINSTALL. The upgrade and backup views use a SetupOperateType_ prefix. The enum is being reshaped into one naming scheme, so every reference here has to move to the new names: PatchInstall and PatchUninstall.

The view reads and writes _sDevSysRestoreFile but does not declare the field itself. The upgrade and backup views are also getting their own declaration of it, so it probably lived in something shared that is going away. I'm giving this class a private field so the captured path belongs to this view alone.

I keep the names unified rather than adding per-view aliases, because aliases would just preserve the confusion. The risk is a comparison that silently changes meaning. That can't happen as long as both the setter in the button handler and the check in HandlePatchSettings use the same new member. I need to look through the rest of the project for any remaining old spellings, including the VMSTaskType renames the sibling views rely on. A test should pin down three things: the install path dispatches to the install handler, uninstall dispatches to uninstall, and the installed file is the path captured at check time, not later edits to the text box.